In the built test scene, the free upgrade tile in the weapon shop has its own canvas but cannot receive clicks like the other tiles. The map's camera boundary also sits one unit lower than it should. Both should match the real game so shop and camera tests are meaningful.

GameSetup builds the free tile through WeaponTile<ShopWeaponButton_FREE> and then gives it its own Canvas. It probably uses that Canvas with overrideSorting, so the tile draws above its neighbours. A nested Canvas like this is only hit by the event system if it also has its own GraphicRaycaster. Without one, the tile's buttons stop taking input. I could drop the extra Canvas. But the tile probably relies on it for sorting, so the fix is to add a GraphicRaycaster next to it. In MenuTests, right after the "FREE" price check, I want an assertion that the tile's Canvas has overrideSorting set and that its GraphicRaycaster is enabled.

The CameraBoundries BoxCollider2D on each map is 24 by 16 and currently centred on the map's origin. I am giving it an offset of (0, 1), which moves the camera limits up by one unit. Whatever reads these bounds to clamp the camera probably uses the collider's bounds, so it should take the offset into account. That still needs a look. The special power-up points at local y 4 stay inside the box either way.